Restoring a saved blackhole continue state corrupts two fields. The `set_24_rate` value comes back wrong: fractional rates are truncated and the result is scaled by 1000. An empty `get_score_history` string leaves a spurious 0 on the score history stack. Loading a save should reproduce the saved rate and history exactly.

In BlackholeContinueData's loader, `Set24Rate` is read with `ToInt(0)` and then multiplied by 1000. That turns a float rate into a whole number and rescales it, so something like 0.5 probably ends up as 0 or as 500. I'll read it with `System.Convert.ToSingle` using `CultureInfo.InvariantCulture`. That way a decimal point parses the same on machines with a comma-decimal locale, and the value works whether MiniJSON hands back a double, a long or a string. It is worth checking how the writer side stores `set_24_rate`, in case it currently divides by 1000, which would need to change too.

For `get_score_history`, `Split(',')` on an empty string gives one empty entry, and `ToInt(0)` pushes a 0. With `StringSplitOptions.RemoveEmptyEntries` an empty string leaves the stack empty, and stray empty segments are skipped as well. Tests should round-trip a fractional rate, parse one under a non-invariant culture, check that "" gives an empty stack, and check that "10,20,30" leaves 30 on top.